The play scene built from our code doesn't match what the game data and in-game code expect. The lift is registered under a kind name the data doesn't use, so lifts never spawn. The altar and the hit effects the data names (hit_normal, hit_water) have no prefabs. The jellyfish has no animated model. Every trigger area uses the same default size, so the lift can't take the whole party. The teleport-back shops don't know which level element they belong to. Wall tiles don't block movement. All of this should work the way it does in the real game.

Right now `setupPlayPrefabs` registers one prefab per kind name from the table, building each with `entityPrefab`. That helper adds a `NetworkIdentity` and the listed components. For every `ColliderListener` child it adds a trigger `CircleCollider2D` at its default radius and does nothing else. Any kind the data asks for that isn't in the table has no prefab. The lift entry is keyed "lifts", but the data calls it "teleportDoorPos", so I rename the key. I also add an "altar" entry with `Altar` and `AltarView`.

The hit effects are not networked entities with behaviours. They are plain objects placed in the world. Pushing them through `entityPrefab` would add a `NetworkIdentity` they don't need. So I keep their names in a separate space-separated string and add each as a bare `Engine.NewPrefab`. That matches how the table itself splits names on spaces.

For the trigger areas I want per-kind radii rather than changing the default for everyone. A small dictionary keyed by kind works: 2.5 for "teleportDoorPos" so the lift covers the party, 1 for "altar". Any other kind keeps the collider's default radius, so existing entities are unaffected. The listener child may be named "coll" while the in-game lookup probably expects "Coll". I normalise that name here instead of touching every prefab definition. This still needs a check against where the code finds that child.

The jellyfish view probably finds its animator and sprites on a child called "model". `heroModel` already builds exactly that structure: an `Animator`, plus a `CharacterAnimAdapter` with one sprite each for down, right and up. Rather than duplicate it, I split that body into a helper that takes an existing object. `heroModel` then becomes a thin wrapper, and `entityPrefab` calls the same helper on `child(go, "model")` when the types include any listed model view. For now that list holds only `JellyfishView`. Keeping it as a list lets other creatures join without another special case.

The teleport shops get their level element from the kind name after the "teleport_" prefix. One edge case: `Enum.TryParse` is case-sensitive here. "forest", "ice", "rock" and "last" must match the `LevelElement` member names exactly, and I need to look at that enum. If parsing fails, the field silently keeps its default, which a test should catch. I guard on the component being present so other kinds never reach the `Substring` call.

For walls, each `WallTile` now gets a `wallPrefab` built with a `WallView`. Only the `Map.WALL` reference gets a `BoxCollider2D` and the "Wall" layer, so other wall references stay non-blocking. `LayerMask.NameToLayer` returns -1 for a missing layer, so the project's layer settings need checking. Alongside this, a new in-game panel, TutorBobTipUI, joins the awake panels.

Tests should cover these points:
- kinds "teleportDoorPos", "altar", "hit_normal" and "hit_water" resolve to prefabs, and the effects carry no `NetworkIdentity`
- the lift and altar trigger radii, with other kinds at the default
- the jellyfish prefab's "model" child has an `Animator` and three sprites
- each teleport shop's element
- only `Map.WALL` tiles' views collide on the Wall layer